The focus handler in the hint timer takes its boolean under the name `pauseStatus`. Unity's focus callback actually passes whether the app has focus, so the name reads backwards and invites someone to "fix" the branches wrongly. The parameter name should match what it means, with no change in behaviour.

OnApplicationFocus receives true when the application gains focus and false when it loses it. Right now the parameter is called pauseStatus. The true branch adds the real seconds spent away to netDateTime, clears horaSalida and restarts ForceTimerUpdate. The false branch records Time.realtimeSinceStartup into horaSalida. So the logic already treats true as "regained focus", and the comments say so, but the name suggests the opposite, the way OnApplicationPause's flag works. I rename it to hasFocus and update both conditions.

I'm not flipping any conditions or switching to OnApplicationPause. The existing branches are right for the focus callback, so only the name is misleading. Behaviour should stay the same: the year check against 2017, the horaSalida > 0 guard, and the coroutine restart are all kept as they are. No other references need updating, since the name is local to the method. No new test is needed beyond confirming the focus-regain path still adds the elapsed time.